When a document fails to save in the patient documents dialog, the error message cannot appear, because only one ContentDialog may be open at a time and the save dialog is still open. After a successful save, the dialog closes straight away. The error should be shown reliably, and after a successful save the dialog should stay open so the user sees the refreshed list and can add more documents.

Today the PrimaryButtonClick handler takes a deferral, copies the file, inserts the record and calls CargarLista. In the catch it awaits MostrarMensaje while the add dialog is still open. WinUI allows only one ContentDialog at a time, so that second ShowAsync probably throws or never shows, and the user gets no feedback. On success nothing cancels the click, so the dialog closes once the deferral completes. The user never sees the reloaded list and has to reopen the dialog for each document.

My fix is to store the exception message in a local variable declared before the handler, then show it after `await dialog.ShowAsync()` returns. I set `args.Cancel = true` only after CargarLista succeeds, so the dialog stays open on success and closes on failure, and then the stored message appears. The deferral's Complete stays in finally, so the click is released on both paths. A test should pin down three things: on failure the error dialog appears only after the add dialog closes, a save that succeeds keeps the dialog open with the updated list, and repeated saves still work.